When an order is built from the order-details row, two values are read from the order object before they are assigned. The market status, and so the session type, is looked up with the segment the object had at creation, not "D". The D2C1 flag is computed from a client ID that has not been filled in yet. Orders can therefore get the wrong session and the wrong D2C1 flag. Both should come from the values that actually belong to this order.

Inside this order-building block, objOrder.Segment only becomes "D" further down. Before that, getMktStatus is called with objOrder.Exchange, objOrder.Segment and objOrder.MktType, and the switch on strSession chooses the session type from the result. The lookup therefore sees whatever segment the object carried from construction. GetD2C1Flag has the same ordering problem: it reads objOrder.ClientID a few lines before ClientID is assigned from the row. Both results depend on stale object state, and that state could be left over from an earlier order.

I could move the assignments of Segment and ClientID up. That reshuffles a long sequence of property sets, though, and risks changing other ordering. The smaller fix is to pass the correct values directly. For the market status I pass ordSegment, which I understand holds "D"; I still need to check that it is declared and set before this point. For the flag I pass drOrdDtls1[colTrdORD_CLIENT_ID].ToString(), probably the same source the later ClientID assignment uses, which I should also confirm. The later assignments stay as they are. A test should build an order object whose segment and client ID differ from the row. It should then assert that getMktStatus receives "D" and that GetD2C1Flag receives the row's client ID.